Two problems in the SQL data provider. Checking whether a given database version was installed always fails, because the lookup never returns the rows it finds. And searching limited to particular forums breaks, because the query filters on a thread column that does not exist. Both lookups should return correct results.

FindDatabaseVersion is declared to return an IDataReader, but it runs Forums_FindDatabaseVersion through SqlHelper.ExecuteNonQuery and then falls off the end of the function. So the caller gets Nothing and can never read a row. Running the procedure through ExecuteReader and returning that reader gives callers a reader they can advance. A stored version should produce a row, and an unknown version should produce none. The caller owns the reader and must close it. A test should update the version to some triple, find it, and read a row. It should then confirm that a different triple reads nothing.

In the search builder, each entry in the forum list is run through Integer.Parse and appended as a T.ForumsID condition. The thread column is ForumID, as the thread mapping code reads it, so any forum-restricted search fails at query time. I only need to correct the column name in both the first branch and the OR branch. The parsing and the FormatException on non-numeric entries stay as they are. The exact surrounding SQL shape still needs a test of a search limited to one forum.